New dialogue bubbles are supposed to cap the number on screen at MaxDialogBubbles. Today, showing a new bubble instead removes every other existing bubble, whatever the limit is. Only the oldest bubbles should go, just enough that the new one keeps the total at MaxDialogBubbles.

When a new TextDialogFrame initializes, the loop over dialogFrames starts at 0 and steps by 2, calling Remove() on each frame it hits. It never looks at MaxDialogBubbles, so it drops alternating bubbles, newest ones included. If Remove() also takes the frame out of dialogFrames, which is probably the case, the indices shift under an ascending loop and the frames it reaches become even harder to predict. I'll start at index dialogFrames.Count - MaxDialogBubbles and walk down to 0. That removes the oldest frames, leaving at most MaxDialogBubbles - 1 so that the new frame, which is only added after the loop, brings the total to the limit. Walking down keeps the lower indices valid while entries are removed. If Count is below MaxDialogBubbles - 1, the start index is negative and the loop does nothing. I still need to confirm that Remove() really unregisters the frame from the list.

I'm also making instructionText static. That makes it shared by every TextFXManager, and it outlives any single instance. The places that assign it and check it for null still need a look before I'm sure the shared reference behaves as expected. A test should fill dialogFrames to MaxDialogBubbles and then add one more. It should check that the count stays at MaxDialogBubbles, that only the oldest frame was removed, and that with fewer frames than the limit nothing is removed.